The alignment calculation can give heights, gradients and cant at a station, but callers have no way to ask two related questions. The first is where the next cant main point lies from a given station, looking forward or backward, and what kind of point it is. The second is which rail serves as the height reference, meaning the inner rail of the curve, when starting from a given alignment element. Station-setup code in the TortaDex layer needs both answers to place and describe cant transitions and reference rails. Each query should return a clear "nothing found" result instead of a wrong value.

The class already has the cant data: the count anzU, the station range statMinU to statMaxU, and helpers that build the list of cant main points (getListOfUeHauptpunkte) and pick the next index in a direction (getIndexOfHptPkt). The horizontal elements are in K with anzK entries, each with art, radius1 and radius2. Nothing yet puts these together as a public query, so the calling side would have to repeat that logic. I am adding a new "Hauptpunkte" region that reuses these helpers instead of walking the cant elements a second time. That region needs System.Collections.Generic for the list.

The main-point query first sets its outputs to NaN and UNBEKANNT. If there is no cant it returns ABORT, and it does the same for a station outside the cant range, with a tolerance of 0.0001 on each end. If no point lies in the requested direction, it still returns OK but keeps the NaN and UNBEKANNT values. Callers have to check for that case. The reference-rail query steps from iIndex by -1 for BACKWARD or DESCENDING and by +1 otherwise. It skips RICHTUNGSKNICK and STATIONSSPRUNG elements and uses radius1, or radius2 when radius1 is zero, so a clothoid that starts straight still counts. The first non-zero radius decides the side: a positive radius gives RIGHT, a negative one gives LEFT. If no curve is found, the result is Right_AND_Left. The sign convention for left and right curves probably needs checking against the rest of the code. The bounds check in the loop handles an iIndex outside 0 to anzK-1 without throwing an exception.

Tests should cover these cases. For the main-point query: an empty cant list, stations just inside and just outside the tolerance, both search directions, and the no-next-point case. For the reference rail: a right curve, a left curve, a clothoid with a zero start radius, skipped kink and station-jump elements, a purely straight alignment, and an out-of-range iIndex. The TortaDex callers and their using directives also need updating to use these methods.